Settings tests currently isolate themselves by redirecting XDG_CONFIG_HOME. It is unclear whether that redirection reaches the folder returned by Environment.GetFolderPath(SpecialFolder.ApplicationData) on every platform, and if not, a test run can read or overwrite a user's real saved settings. Tests need a reliable way to point settings at a throwaway folder. Resetting when no settings file exists yet must also work without an error.

Today ExplorerSettings.SettingsPath is a computed property that always returns the application-data folder joined with "UnifiedExplorer". The test module initializer sets XDG_CONFIG_HOME and hopes that redirects it. That hope is indirect, and I am not sure it holds on every platform. I'll make SettingsPath a property that is initialized to the same default but has an internal setter. Tests can then assign a temporary folder directly, and the initializer changes to set it. Whether tests can reach an internal setter depends on an InternalsVisibleTo entry for the test assembly, which still needs a check.

Once the path is a fresh folder, Reset can run before anything is saved. On .NET, File.Delete probably ignores a missing file but throws DirectoryNotFoundException when the folder is missing. So Reset should delete only when File.Exists reports the file. A test should point SettingsPath at a folder that does not exist and call Reset. That call must not throw. The test then checks that save followed by reset restores the default.